Subscription recommendation items in the bank item dictionary are keyed by display name, while lookups probably go by item id. As a result, recommended VIP subscription items can't be found by id and may collide when names repeat. They should be keyed consistently by id.

In both places where a subscription recommendation builds a BankItem, it calls setNewSUBRecommendations with the "gwallet_" plan-name "vip" value, the texture path and the store SKU. It then stores the item with mDict[item.displayName] = item and appends it to mList. If the rest of the dictionary is keyed by id, which I still need to confirm in the other insertion paths, these entries are unreachable by id. Two plans that share a display name would also silently overwrite each other in mDict while both stay in mList.

The fix is to key both insertions by item.id. I'd rather not change the lookup side to use display names, because display text is not a stable identifier. I need to check that setNewSUBRecommendations sets or leaves a usable id. A test should fetch a recommended subscription item from the dictionary by its id, and should check that two plans with the same display name produce two distinct entries.